When the server reports a row as deleted but sends back no changed rows, the app ignores the deletion. The stale row stays in local storage, and the same point keeps being asked from. Deletions should be applied, and the sync counted as refreshed, even when the reply contains only deleted ids. Users should stop seeing content that was removed on the server.

In the generic fetch path, once local storage is on, the reply is deserialized into lstResult. Everything then depends on lstResult.Count > 0. Inside that branch the code sets IsRefreshed, saves the new ApiModifiedDate timestamp, upserts the rows and then goes through jsonResult.DeletedIds. So a reply that carries only deletions is thrown away. The existing comment even says so. The local row never goes, and the timestamp doesn't move.

I'll widen the condition to "rows or a non-empty DeletedIds". I could move the deletion loop out of the branch, but then a delete-only reply would apply without IsRefreshed being set or the timestamp advancing. The next call would ask for the same deletions again, and callers wouldn't know the data changed. Widening the condition keeps one place that advances the timestamp. A null or empty DeletedIds together with an empty list still leaves everything as is. A test should seed an About row and a recent modified date, record a server-side deletion of that row, and then call AboutService.GetAsync. It should check that IsRefreshed is true and the row is gone.